FindRoamingProfilesAsync in AssignmentInfoResolver creates a fresh service scope on every lookup and never releases it. Under steady traffic, scoped services such as the repository factory and logger keep piling up. Each lookup's scope should be cleaned up once the lookup finishes.

Each call to FindRoamingProfilesAsync calls _serviceScopeFactory.CreateScope() and resolves IDeviceLogger<AssignmentInfoResolver> and EntityRepositoryFactory from that scope's ServiceProvider. Nothing ever disposes the scope. Scoped services it creates, and probably any disposable transients tracked by it, such as database contexts behind the repository factory, are held until garbage collection or never released. The comment already says the scope is per call, so the intent is clearly a short-lived unit per lookup. The fix is to make the local a using declaration, so disposal happens when the method exits, including on exceptions and on every early return.

A using declaration fits better than wrapping the body in a using block because it keeps the method flat. Since the method is async and the scope lives in the method's state until completion, everything awaited inside still runs before disposal. The thing to check is that nothing resolved from the scope escapes the method. For example, a returned RoamingProfiles must not depend on a live context, such as through lazy loading. A test should resolve a disposable scoped service through a real scope factory and confirm it is disposed after the call returns, and also after it throws.